The API tests do more than their names promise, and some of it is fragile. The captcha account test downloads the captcha image over the web and decodes it just to check its width, and a separate wishlist test repeats coverage the suite probably has elsewhere. I want each test limited to the behaviour its name states, with no image download or incidental checks.

Today AccountIsCreatedWithTheCaptchaPicturesText fetches a new captcha challenge. It downloads captcha_url with WebClient, loads the bytes into a System.Drawing.Bitmap and asserts a width of 160. Only then does it read the text after "text=" and check that a wrong solution is refused and the right one registers bob_new, so that a session can be created. The picture check has nothing to do with whether the account is created. It also brings in a network fetch and System.Drawing image decoding, which may not be available on every test host. Dropping those two lines leaves the test about the text, the registration and the session. The rest of that test stays as it is.

CreatedWishlistIsListed opens an anonymous session, creates "Road trip" and looks for it in getWishlists. I am removing it as part of the same pruning. It probably duplicates what other wishlist tests already pin down, but that still needs a look before I rely on it. Once it is gone, standIn and the WebClient, MemoryStream and System.Drawing references in this file may be unused, so the usings and fields need a check. The suite should still build and pass afterwards.